The end-of-match panel never shows its intended tint: the loss reddish, the win cyan. Both appear washed out, probably as plain white. Coins earned in one match are also added again every time the player later exits a bot match, so the menu total keeps inflating. Both should be correct.

When the bot or the player reaches the winning score, BallCntrl sets the EndPanel Image colour with values like new Color(255, 97, 97, 255). Unity's Color takes components from 0 to 1, so those numbers saturate at render time and the tint is lost. The fix is to keep the same hues and express them in that range: 1, 97/255, 97/255 for a loss and 16/255, 1, 1 for a win. I'll pin this in the existing end-of-match test by checking the panel's green channel, which should be 97/255 when the bot wins and 1 otherwise.

The second problem is in exitWinner. It adds the static coins to Menu.Allcoins2 but never clears coins. A later exit therefore adds the same amount again. Resetting coins to zero right after it is credited fixes this. The menu test should play a bot match and exit twice with coins set to 3, and still expect the menu to show "3".